The client tests have no coverage for password-protected rooms. Nothing checks that a room created with a password shows as locked in another player's room list, that a wrong password is refused and the right one is accepted, that chat and leaving work inside the room, or that the password never reaches a joining client. Nothing checks that a blocked character's trade requests are dropped while its mail still arrives. Several "nothing was printed" assertions also read the page's live script list while other threads write to it, so they can fail intermittently. I want these flows covered and those checks made reliable.

Each test drives a ConsoleWebView page. The page collects every script the program sends in page.Scripts, and background threads keep adding to that list. The helpers that wait for scripts take a lock on page.Scripts. The negative checks do not: they call Assert.DoesNotContain straight on page.Scripts. That includes the missing-recipient mail check, the low-level trade check, the cancelled-trade check and the block chat check. If a script arrives during that enumeration, the collection can change underneath it and the assertion throws. I will add a small Printed helper that locks page.Scripts and runs Any over it. Every one of those assertions then becomes Assert.False(Printed(...)), so they all read the list the same way the waiters do.

For rooms, three steps will repeat across tests, so I am turning them into helpers. CreateRoom opens the room tab and creates a room. It answers the name, password and attendee-count tasks, then waits for the room window title. JoinRoom selects a room by name, clicks join and answers the password prompt. The creation dialog complicates CreateRoom because it reads textBoxName more than once. page.AnswerTask probably answers whichever matching task it finds first, so a second call could hit the same task twice. I will write a local AnswerTask with an index. It spins for up to 10000 ms until the nth script contains both the given text and PhoneGapSharp.setTaskResult(. It then pulls the task id out with a regex and sends SetTaskResult for that id. This keeps the change inside this test class and leaves the shared extension alone.

The first new test has veteran1 create a room with a password. veteran2 should see it in the list with HasPassword true. A wrong password should end in "ルームに入れませんでした。". The right password should open the room window, and the owner should see the join message. A message sent by veteran2 should reach the owner, and when veteran2 leaves, the owner should see the leave message and be alone in the room. The second test swaps roles: the second client creates the room. The main page must never print the password, and after joining, its Room must have HasPassword true and Password null. That pins down that the server keeps the password and does the check.

The third test blocks veteran2@0 by character. veteran2 then sends a trade request, which should be ignored, followed by a mail, which should arrive. I assert on the mail log, confirm that no "トレードを申請されました" prompt appeared, and then delete the block so later tests start from a clean state. One limit of this check is that the absence test runs after the mail has arrived. It relies on the trade request having been handled before the mail, which is probably true because both go through the same server connection, though I have not confirmed it.

The friends test currently runs on the main page. It ends by asserting that UserDataManager's CharacterFriend list is empty, which reads process-wide state that other clients and earlier tests also touch. I will run both sides on SecondClient instances. The test will finish by waiting for the friend list binding to become an empty array, rather than reading the global. That way it checks what the page itself shows.

Other support code needs changes as well. The shared harness should unload the previous main view and give the program its own storage folder. WaitForScript needs more iterations because a room round-trip involves several server hops. The editor fixture needs a PlayerCharacter and should clear MainView, since an earlier room or friend test may have left one behind.